The station validator gets supply budgets wrong once a line holds more than one power supply. Devices behind a mid-line supply are checked against the last supply placed in the line, not the one that feeds them. A line without a supply of its own can inherit a budget left over from an earlier line. An end coupler can be checked against the wrong supply. And one empty slot, such as a device gone from the catalogue, flags every device in the line instead of only those to its right. Each supply should feed exactly the devices up to the next supply in its own line.

Today the line loop first sorts the devices into powerConsumptions groups, one per supply. Only after all groups exist does it call ValidateDevice on each one. Group 0 draws from `current`, the start supply's remaining current after the coupler has been subtracted. Every later group draws from `systemCurrentMax`. That value is overwritten each time a supply is met during grouping, so by validation time it holds only the last mid-line supply's rating. A 5 A supply followed by a 2 A supply therefore makes both groups share the 2 A budget. Nine 0.12 A modules behind each supply then overflow it, although each supply alone could carry its own nine.

`systemCurrentMax` is also never reset between lines, so its value carries into the next line. The end coupler branch compounds this. It checks `line.StartPowerSupply != null` to decide whether the coupler belongs to the last supply group of the line. Almost every line has a start supply, so a line with no supply inside probably checks its end coupler against whatever `systemCurrentMax` kept from the line before, instead of against its own start supply. The empty-slot problem probably comes from the same deferral. The else branch for a slot without a device likely sets `invalidateFollowing` during grouping. Validation only runs afterwards, so by then the flag is already set for every device, including those to the left of the gap. I still need to confirm exactly how the else branch handles that.

The fix I want is to validate each device right where it is placed into its group, in slot order. Group 0 still draws from `current`, and later groups draw from `systemCurrentMax`, which at that moment holds the budget of the supply just placed. I also reset `systemCurrentMax` to 0 at the start of each line. I prefer this to keeping the deferred pass and storing a per-group budget in powerConsumptions. Validating inline fixes the empty-slot ordering as a side effect, and it needs no new state.

The per-group loop then only has to add up power. It resets `devicePower` per group and adds GetPowerInWatt of each device's MaxPower, so each group's wattage stays correct. The inline ValidateDevice calls still receive `devicePower` by ref, but the loop overwrites it, so that should not double count. I need to check that the end coupler's `power += devicePower` still picks up the last group's value. The end coupler condition should become `CounterPS > 0`. That way the coupler joins the last supply group only when the line really contains a supply, and otherwise it falls back to the start supply. I still have to verify that CounterPS is counted per line.

Tests should pin down several things. The first is the two-supply line: 5 A then 2 A, nine AO4-I modules each, with no InsufficientCurrent errors. The second is a second line with no inside supply, where every device passes but the end coupler gets InsufficientCurrent from its own 2 A start supply. The third is a line with an empty slot at index 1, where device 0 stays clean and device 2 gets DeviceMissing. The last is that a following line's end coupler is still checked.